Several things go wrong around level loading and companions. After moving to another map, quest scripts do not resume: the quest system is left switched off, its recorded map type and level are never updated to the destination, and when a fresh quest state is required the old scripts stay instead of being reloaded from the player's saved quest data. Persistence is never told when a level has finished loading. Camera shake requests do nothing. Killing an enemy never counts toward the speed achievement. The companion behaviour should be referenced by its proper type throughout. All of these should work.

Today, on level load, the entity manager resets its transform, clears hasBeenInitialized and calls Initialize(), and then stops. The portal path sets the player spawn, tells the inventory about the new map, calls changeLevel() on the quest system and then sets enabled = false on it. Nothing in this file turns the quest system back on, so quest scripts sit idle on the new level. The static QuestSystem.mapType and QuestSystem.mapID are not written on the portal path either, so whatever reads them probably still sees the previous map.

My plan is to finish the quest work at the end of the level-loaded handler, once Initialize() has built the entities, because the scripts expect the level to exist. If getQuestSystem() returns an instance, I check MapType.needResetQS. When it is set, I clear it, clear qs.scripts and reload state through setSaveQuestData from the player's questDatas, falling back to an empty SaveQuestData array when that is null. In every case I then call resetLevel(), changeLevel() and set enabled = true. Clearing the flag first means one request leads to one reset, even if the load happens again. In the portal handler I set mapType and mapID from place.world and place.level before changeLevel() runs, so the quest system sees the destination. Turning the quest system back on in the load handler, and not in the portal handler, fits the existing order: it is disabled while the map changes and enabled once the new map is up. The reset branch calls GetPlayerRef() without a null check, so I assume a player reference exists when a reset is requested. That needs a look for any flow that loads a level with no player.

In the same spirit, OnLevelWasLoadedFadeFinished already turns off the loading map when a player controller is found. That is where I tell Persistance.Get().LevelHasLoaded(), so persistence hears only after the fade is done. ShakeCamera is an empty body now, so callers silently get nothing. I have it pass the call to PlayerController.GetPlayerRef().ShakeCamera(), which probably already holds the camera logic. On enemy death, after the boss check, I add a call to AchievementController.GetInstance().TriggerSpeedyMcSpeeder() for every kill and let the controller decide whether the condition is met.

The companion type, whose current name bo is unclear, becomes Symeria. That affects the companion loop, which enables the component and collects unparented companions, and the companion registration, which calls SetPlayerReference. It has to match the companion references elsewhere in the project: EntityMain, QuestSystem, and the player's directCompanion field. The quest system's save code now reads scriptId rather than scriptNumer through late binding, so a mismatch there would only show up at runtime.

A test should check that after portal travel the quest system is enabled on the new level and that mapType and mapID match the destination. It should check that a reset request clears scripts, loads the saved quest data, and clears the flag. Camera shake should reach the player. An enemy kill should call the speed achievement trigger, and companions should still be enabled on load.